Calls to the native release helpers `free` and `ReleaseBlock` in `Module1` fail. Their platform-invoke declarations carry an unmanaged-implementation flag they shouldn't have. As a result, memory handed back by native code can't be released, and the code paths that depend on these calls break.

Both helpers are declared as `DllImport` from msvcrt with Cdecl, `SetLastError` and `SuppressUnmanagedCodeSecurity`. Each also has a `MethodImpl` attribute that includes `MethodImplOptions.Unmanaged`, and `ReleaseBlock` combines it with `PreserveSig`. `Unmanaged` claims the method body itself is native code. That conflicts with a P/Invoke stub, whose body the runtime generates from the import metadata. The runtime probably rejects the method or the containing type when it loads it, so every caller of these two helpers fails.

The fix is to drop only the `Unmanaged` flag. On `free` that leaves no `MethodImpl` attribute at all. On `ReleaseBlock` only `PreserveSig` remains, which is redundant for a void-returning import but harmless. I keep the calling convention, library and signatures as they are, so callers need no change. I keep the entry name too, though whether msvcrt actually exports `ReleaseBlock` still needs a look. A test should confirm that `Module1` loads, and that `free` and `ReleaseBlock` can each be called on a natively allocated pointer and on null without throwing.